Three tests in the anchor-level job test class each repeat the same try/finally scaffolding. Each one switches the durability view model to imperial units, does some work, asserts on the converted display values, and then always switches back to metric. The copies are verbose, and it is easy to get one subtly wrong, for example by forgetting to restore metric so that later steps in a test run in the wrong unit system. I want this pattern expressed once, so each imperial check reads as a single intent. The behaviour must stay exactly the same.

Right now the tests open-code a try/finally three times. The first pattern runs `durability.ChangeUnitSystemCommand.Execute(UnitSystem.Imperial)` on the UI dispatcher via `_ui.Run`. In one place it also runs `SynchronizePlateRecommendedValuesCommand` in that same `_ui.Run` call. Then it asserts on formatted strings such as the nut's `Dsg` of "2.56", or the swivel and plate `Fed` values of "62.9" and "31.47". In the finally block it runs the metric switch. The restore matters because the tests keep going after these blocks, for example to add a second level and switch to ASD. Any failure that left imperial active would cascade into misleading assertions further on.

I'll pull this into a private helper on the test class. It takes the durability view model, a check action, and optional follow-up actions to run after the unit switch. The check goes before the params array because C# requires params to be last. Most call sites have no follow-up, and the order also reads naturally: "in imperial, check this, after doing that." Inside the helper I run the imperial switch on the UI thread, then run the follow-ups, then invoke the check, and restore metric in finally.

For the follow-ups I want a single `_ui.Run(then)` call. The existing call already passes two lambdas to `_ui.Run`, so it probably accepts a params array of actions. Passing the array straight through keeps that. When `then` is empty, `_ui.Run` gets an empty array. I need to confirm that `_ui.Run` handles zero actions gracefully rather than throwing or blocking. Otherwise the helper must skip the call when `then.Length` is zero.

One behavioural nuance is that the imperial switch and the plate synchronization used to happen in one `_ui.Run`, and now they happen in two. If `_ui.Run` pumps the dispatcher or waits for idle between calls, that could change when bindings update. Most likely it just makes the sync see an already-settled imperial state, which is what the assertion wants. I still need to confirm the "2.56" expectation holds.

The check runs outside `_ui.Run`, on the test thread, which is where the assertions ran before. The values read are already-formatted view model properties, so there is no change there. If the check throws, finally still restores metric, which keeps the old guarantee. If the imperial switch itself throws, restoring metric is harmless.

No production code changes, and there are no new tests. The existing tests are the pin: the same expected strings at the same points, and the later metric-based assertions still passing after the first two helper calls, since the third ends its test. Together those show that restoration still happens. I'll also add a short doc comment so the helper's order of operations is obvious to the next reader.